When a session that has already ended is reported to the users service, the report should carry the session's end time as well as its start. The server can then record the real length of past sessions instead of leaving their end missing or guessed.

I still need to look at how the session report is built in ConnectionManager and at the generated UsersService proxy. I want to confirm that a past session's end actually reaches the SOAP body, probably as an extra end parameter next to the start. The report is worth little to the server without the end. I would rather test this at the wire level than mock the proxy, because the real risk is that the value never gets serialized.

The test starts a SoapListener that records action plus body and answers with a ReportSessionResult element. It points ConnectionManager.Settings.UsersServiceURL at that listener and reports a session from 03:00 to 04:30 on 2 January 2026, passing true as the third argument. It then checks that the action starts with ReportSession and that the body holds ">2026-01-02T04:30:00<". The exact match depends on the DateTime kind: an unspecified kind should serialize with no zone suffix, which is why I build the dates without one. The call has to be synchronous, so the captured text is ready once the listener is disposed.